The Empatia interview exchange service has two problems. Its error messages are hardcoded Polish literals inside the code, which makes them hard to maintain or translate. Worse, the outgoing wyslijWywiady request always points its terminal and interviews references at fixed ids "#id1" and "#id2". If the ids given to those elements in the SOAP body ever differ, the request is malformed. The references should follow the ids the service actually assigns. Error text should come from the project's shared string resources. Leftover unused locals in the template-parsing routine should also go.

Right now the service throws System.Exception with inline Polish messages in two places. One fires when the status returned after fetching templates is not "0". The other fires when the response has no //status node at all. Both messages refer to the 'Empatia' system. When I build the wyslijWywiady request, I set terminal.href to the literal "#id1" and wywiady.href to "#id2". Those hrefs only resolve if the multi-ref elements elsewhere in the envelope carry exactly those ids. Having the value in two places is fragile.

The class already holds the ids in the fields m_strHrefTerminal and m_strItemsId. I'll build the hrefs as "#" plus those fields, so a reference and its target always match. I still need to check that both fields are set before this method runs. I also need to check that they are the same values used when the referenced elements get their id attributes. If either is null or empty, the href becomes just "#", which would be a silent break. That is worth confirming.

For the messages, I'm moving the texts into the Strings resource class as EMPATIA_RECIVING_STATUS_ERROR and EMPATIA_STATUS_MISSING. The second name matches its condition, a missing status node. The first covers a non-zero status. The resource entries need to exist with the current Polish text so user-visible behaviour stays the same. No other file in this change touches them, so I need to confirm they are already in the resource file. The exception type stays System.Exception, so callers that catch it are unaffected.

In parseDajSzablonyResult, listResult and the XmlSerializer for Emaptia.wywiad are never used. The method only counts decoded documents, so I'll delete both. A test should check that the serialized wyslijWywiady envelope has terminal and wywiady hrefs matching the ids on the referenced elements. It should also check that a non-zero status and a missing status still throw with the expected resource text.